The comments in the cryptographic key collection class say many things twice. Most XML summaries carry the original one-line description plus a second line that restates it, often as the generic "Provides a subset of the CryptographicKeyCollection with an attribute filter applied". Several inline comments in the key-type lookup and the RSA matching code repeat the comment right next to them. This makes the file harder to read and the generated docs noisy. Each place should keep one clear, accurate explanation. Code behaviour must not change.

The key collection class has been annotated twice over. Nearly every public member's summary has two lines. The first is the short original, such as "Gets the count of the items in the collection" or "Finds all keys using the given key length". The second says the same thing in other words. All the Find and Exclude filter methods share the same vague second line about providing a filtered subset, which tells a reader less than the specific line above it. Inside the key-type lookup, the block comments come in pairs. One comment explains that HasFlag needs both Hardware and Removable, and the next line says the same thing. The same happens with the note that each requested flag adds its own matches, with the issuer ordering note, and with the machine key prefix note.

My rule is simple: where two statements cover the same fact, I keep the one that is more precise. The issuer comment says that keys are added once per matching search string and that validOnly false keeps expired certificates. Its twin adds nothing beyond that, so the twin goes. The comment on the software-key filter already explains the s; and e; prefixes, the reserved suffixes ;23, ;21 and ;24, and how && binds tighter than ||. From the second comment I keep only the one fact the first lacks: StartsWith can also match a longer user ID that begins with the same digits. That is a real caveat about current matching. I am not fixing or endorsing it here; I only keep the existing remark accurate.

In the RSA matching helper, a comment above the null check says a null argument throws for every item. The check itself shows that well enough, so that comment goes. The comment before the try block duplicates the explanation already inside it about reading the public key possibly failing, so I drop the outer one and keep the inner one. For _ArrayMatchesWith I keep the wildcard wording and drop its paraphrase. The constructor summary also has a line claiming that items are copied. I take it out so the summary is just "Constructor". If that copying behaviour is worth documenting, I can add it back later after checking the constructor body.

I am deliberately not rewriting summaries into a new house style or merging the two lines into a new sentence. That would mean writing fresh claims about behaviour I would then have to verify one by one. Deleting the redundant line leaves the wording that has always been there, and there is less room to introduce something wrong. The class summary keeps "Represents a collection of cryptographic keys" and loses the line about filtering by attributes, which the method docs already cover.

The same cleanup runs through the other files in the namespace. In the NCrypt wrapper, the CSP param helpers, the RSA parameter type and ProviderInfo, repeated summary lines are dropped. Where an inline comment in a method body says something the summary lacks, such as handle ownership or the second-call size growth, it moves into the summary rather than being lost. In this file I only remove text; no inline comment needs moving up.

Nothing executable changes. Every statement, condition and string literal in the key lookup and the filter methods stays as it is. A test therefore has nothing new to pin down. The existing tests should pass unchanged, and the build should produce the XML docs with no new warnings. When reviewing, I will read through each remaining summary to make sure it still describes its member on its own and that no summary block is left empty.